A project built from the shipped blank UI template ends up without the talk window image. The template names it with a mixed separator ("\UI\/1/w.png"), and the path checks fail under Mono. So the preview shows dialogue with no talk window. New projects made from the template should get every template file and render dialogue correctly.

Before writing each template file, the extraction loop calls FileClass.BulidDir on FileClass.getFilePath(distFile) and then writes it. A stored name like "\UI\/1/w.png" has a forward slash in it. getFilePath probably only splits on backslash, so the "1" folder is never created and the write fails. I'll turn '/' into '\' only for the folder calculation and leave distFile alone for DelFile and ByteToFile. The containment helper has a related problem. It builds root by adding a hard-coded "\\" after trimming both separators. Under Mono, Path.GetFullPath gives '/', so no full path starts with root and everything counts as outside. Using Path.DirectorySeparatorChar matches the separator the full paths really use.

The directory-copy helper also needs the same separator handling and recursion into subfolders. A test should build a project from 空白界面.oui, assert Graphics/UI/1/w.png exists, add a text event and check the preview has enough bright pixels.